Reading the DPD measurement sample rate, or the user-specified apply-DPD measurement sample rate, goes through a throwaway local that is then copied into the real output. The same pattern appears in at least two places. It is clutter with no benefit. The value should be read straight into its destination, and behaviour must stay exactly the same.

In this branch the code declares a local double such as dpdMeasurementSampleRate or dpdApplyDpdUserMeasurementSampleRate. It passes that local as the out argument to Session.Properties.GetDouble with the property ID and signalString, then copies it into yOutEffectiveMeasurementSampleRate. The intermediate adds nothing. GetDouble's out parameter is a double, and the target is probably already a double, so I can pass yOutEffectiveMeasurementSampleRate directly as the out argument. If the target were a property or had another type this would not compile, so I should confirm it is a local or out variable of type double. The other file has the same shape with outputSampleRateSetup and outputSampleRate, and I will simplify it the same way.

The result is the same in every case. Each branch still queries the same property ID with the same selector string, and the later size calculation from the effective rate reads the same value. The output buffer size, as in the comment's rounded-up rate-times-duration example, should come out unchanged.